The profile definition classes, such as the ellipse profile with its two semi-axes, do not keep a profile type in either their Ifc2x3 or their Ifc4 form. In IFC every profile definition says whether it is a curve or an area. That value has nowhere to go, so it cannot be kept or used. Each profile instance, in both schema versions, needs to hold it.

In this file the Ifc2x3 Instance holds the ellipse's SemiAxis1 and SemiAxis2 as IfcPositiveLengthMeasure.Ifc2x3 fields, next to the other attributes. The Ifc4 Instance ends its field list with the HasProperties_Inverse SET. Neither has a slot for the profile type, yet the schema makes this attribute common to every profile definition. Sibling classes such as the circle, the arbitrary closed profile, the centre-line profile and the I-shapes are missing it too. The fix has to reach all of them together, or some profiles will carry the value and others will not.

I will add a protected internal ProfileType field to each nested Instance, typed to the matching version: IfcProfileTypeEnum.Ifc2x3 for one, IfcProfileTypeEnum.Ifc4 for the other. Putting one shared field in a base type would be tidier. But each version's Instance already declares ProfileName and its other attributes itself, so I follow that pattern. The field starts out null. Whether the STEP read and write paths, and any accessors, fill it in still needs a look. A test should pin down that an ellipse profile in each version ends up with the type from its source line.